In the measurement validation, the cost-centre check filters the lines with a non-empty distribution code twice. It writes out the same five-code predicate in both places. I want the predicate written and applied once, so the two copies cannot drift apart and the lines are not scanned twice. Behaviour must stay exactly the same.

Right now the validation first asks whether any line in measurement.Lines has at least one of OcrCode through OcrCode5 not equal to "". If so, it filters the lines again with an identical predicate and passes that list to ValidOcrCode. The predicate is written out twice. A later edit to one copy, such as adding a sixth code or treating null as empty, could make the guard and the filtered list disagree. It also enumerates the lines twice.

I'll compute the filtered list once into a local, linesWithCostCentre, and call ValidOcrCode only when that list has elements. This keeps the existing rule that ValidOcrCode is never called with an empty list. The comparison stays strictly against "", so lines with null codes are classified exactly as before. ValidateAdditinalExpenses still runs unconditionally afterwards. A test should check two things: ValidOcrCode is skipped when every line has all five codes empty, and it receives exactly the lines with at least one non-empty code.